Nothing in the server test suite checks that a hospital bill register marked as reported cannot be deleted. We need a test that pins this down, so that a regression in the delete-notify path cannot let someone remove a reported register without anyone noticing.

The server tests already cover handlers such as the laboratory process handler, but not the delete guard on HOSPITAL_BMAIN. As I understand it, DeleteNotifyHandler.Notify sends the root AKUZ.HOSPITAL_BMAIN to HOSPITAL_BMAIN_Notify before a "Delete", and that notify aborts deletion when IsReported is set. That part of the chain still needs a look to confirm. I'd rather test the real path than the notify method on its own. So the test saves a register with IsReported true through SaveProcess, then runs DeleteProcess on a fresh instance loaded by its primary key in a new Apartment, which goes through the same route a client delete would.

The test should pin down two things. First, the delete throws, and the exception text contains "Отчётный счет-реестр нельзя удалить!". I check ToString() because the message may arrive wrapped in inner exceptions, and ThrowsAny allows for that. Second, the row still exists: a count of 1 in akuz.t_hospital_bmain for that hospitalbmainid. That guards against a failure that fires only after the row is already gone.